Perk orbs in the upgrade tree can be unlocked and show a price, but using one in VR does nothing, so the player has no way to buy it. Using an orb should spend the player's global ancient coins and grant the upgrade. It should do nothing when the orb is already bought, still locked, or the player cannot afford it.

Today UpgradeOrb's Start links itself to its predecessor and calls UpdateLockStatus, and the class already has BuyUpgrade. Nothing connects the player's "use" action on the orb's VRTK_InteractableObject to that purchase. The orb object carries that component, so I'll subscribe to its InteractableObjectUsed event in Start, right after the lock status is set. A proximity or trigger purchase would fire too easily, and VRTK's use event is the deliberate action the other interactables respond to.

The handler must refuse when bought is true, when Unlocked is false, or when player.globalAncientCoins is below price. An exact balance is allowed, since the check is strict less-than. Otherwise it deducts price and calls BuyUpgrade, which probably updates successor lock status. The player comes from GameHandler.instance.playerLiving. A test should use an orb and check the coin balance and bought state for each refusal case and for a successful buy.